Removing an event handler from the COM-visible wrappers around WinForms controls (the data grid, label, check box, button and others) does nothing today. Once a host subscribes to something like BackColorChanged, SizeChanged or MouseDoubleClick through the wrapper, its handler keeps firing even after the host calls the matching remove method. This makes hosts react to events they have opted out of. It also keeps host callbacks alive for as long as the control exists. Every add/remove pair should behave as a host expects: after a matching remove, the handler no longer runs.

Each add method wraps the caller's handler `Event` in a fresh lambda or anonymous delegate that forwards `sender` and `e` unchanged, then attaches that wrapper to the control event, such as `_DataGrid.BackColorChanged`. Each remove method builds another fresh wrapper with the same body and detaches it. A code comment already points out that the remove-side lambda is a new delegate instance, distinct from the one created in the matching add. Delegate removal compares by target and method. Two separately created closures over different captured locals never compare equal, so every `-=` in these classes is a silent no-op.

The root cause is that nothing remembers which wrapper went with which handler. I could try to drop the wrapper and attach `Event` directly. But the host's delegate type probably isn't the exact control delegate type, and the wrapper exists to bridge that. So the wrapper has to stay, and the fix is to remember it. I'll add a shared registry, `ClrEventCallbacks.Instance`, with two generic methods. `KeepHandler<T>(eventName, control, handler, wrapper)` records the wrapper under a key made from the event name, the control instance and the original handler, then returns it for `+=`. `TakeHandler<T>(...)` looks up that key and returns the stored wrapper for `-=`, removing the entry. Keeping the wrapper argument on the take side as well means that when no entry exists, it can just return the freshly built wrapper. Detaching an unattached delegate is harmless, so the call sites stay one line each and keep their current null guards.

The type parameter covers the different delegate types in play, such as `System.EventHandler` and `System.Windows.Forms.MouseEventHandler`. The call site names the type explicitly, so lambdas and anonymous delegates convert without extra casts. The button file already wraps its lambdas in delegate constructors such as `new System.EventHandler(...)`; that just becomes the last argument. The event name is a plain string matching the control event. That string must be right in every pair, because a typo on one side quietly reintroduces the bug, so I'll keep the add and remove strings identical. Including the control in the key matters because one host handler may be attached to several grids or labels, and removing it from one must not detach it from another.

Duplicates need care. A comment on the button notes that adding the same handler twice makes it run twice per event. The registry should keep that behaviour and not collapse entries, so it probably has to hold several wrappers per key and hand them back one per take. That way two adds need two removes. Entries should be dropped once taken so the registry doesn't keep controls and host callbacks alive after a balanced add/remove. Lookups also need to compare the host handler by the same equality the host relies on, which I should confirm for the COM-side delegate objects.

This pattern appears across many wrapper classes, the data grid, label, check box and button among them. Every add/remove pair has to switch together, or a class ends up with a kept wrapper that is never taken. The data grid's VisibleChanged remove method also needs a look to make sure it gets the same treatment as its add method.

Tests should attach a handler through an add method, raise the control event, detach through the remove method, raise it again, and assert a single call. They should also check that adding twice and removing once still leaves one call per event. Two controls sharing one handler should stay independent. Removing a handler that was never added should neither throw nor disturb others, and this should hold for both plain and mouse event handler types.